The multi-sensor input configuration no longer compiles, because it still compares the project's measurement system against a metric member name that the shared enum no longer uses. The unit logic for temperature inputs should build against the current enum names. For the sensor and remote temperature input types, a metric project should still get degrees Celsius and any other project degrees Fahrenheit. This applies when an empty unit is filled in at setup, when the input type changes, and when the measurement system is switched.

The temperature unit is picked in three places in this class. The first is the setup path, which fills ObjectUnit only when it is still NoUnits. The second is the input-type change handler, which skips the update when Project is Nothing. The third is ChangeMeasurementSystem, which calls the base method and then resets the unit. All three compare against MeasurementSystem.SI, and other configuration classes in the same namespace already compare against MeasurementSystem.Metric. So the enum member is probably named Metric now, and these references no longer resolve. The same renaming is going on in the sibling classes for engineering units, sunblind output types, lookup methods and input types.

The fix is to change the comparison to MeasurementSystem.Metric in all three spots and leave the surrounding logic alone. I don't want to flip the comparison to test for the imperial member, or add a helper. That would change which branch is the default when the system is some third value. The existing shape sends anything that isn't metric to Fahrenheit, and I want to keep that exactly. The guards stay as they are. Setup only fills an empty unit, so a unit chosen earlier is kept. The type-change path with no project leaves the unit untouched. Non-temperature input types are unaffected.

Any other SI references in this file or elsewhere still need a look, and a project-wide search for MeasurementSystem.SI is worth running. A test should pin down three cases. A metric project gets DegreesCelsius for both SensorTemperature and RemoteTemperature, and a non-metric project gets DegreesFahrenheit. ChangeMeasurementSystem switches the unit in both directions. Setup does not overwrite a unit that is already set.